The log-Jacobian correction for the exponential (inverse log) transform comes out wrong. It is computed by summing the values after they have been exponentiated, but the correct term is the sum of the log values over the Jacobian range. Likelihood comparisons that use it are skewed.

Right now `Transform` calls `data.Values.Exp()` first. Only afterwards, when `ljacobian` is non-null, does it sum `data.Values` over `[ljacobian.Start, ljacobian.End)` and add that sum to `ljacobian.Value`. The comment there claims the sum is meant to be taken on the transformed values. That is the mistake. The log-Jacobian of y = exp(x) is the sum of x, the values before exponentiation. Summing exp(x) gives an unrelated and usually much larger number.

The fix is to compute the range sum before calling `Exp()`, then add it after. I keep the same `RC(...).Range(...).Sum()` expression and the same null check, so the range bounds and the in-place transform stay as they are. I also rewrite the comment to say the sum is taken on the log values. When `ljacobian` is null no sum is computed, as before. A test should start from known log values, say zeros, and check that the Jacobian value goes up by their sum over the range, not by the sum of their exponentials.